In the USART code, every place that subscribes or unsubscribes `Tick` on the CPU clock's `tickEvent` casts the result of `clockSource.getClock(ClockSource.Clocks.clkCPU)` to `CPUClock` twice in a row. The doubled cast does nothing, but it is noise that makes readers wonder whether a different conversion was meant. Please clean these sites up so each expression reads plainly. Subscription behaviour must stay exactly as it is today in setup, in reset and in the power-reduction bit handler.

The USART hooks its `Tick` method to the CPU clock in three places. After the register handlers are set up, including the `PRUSART0` bit handlers on register 0x64, it removes `Tick` from `tickEvent` and adds it again, so only one subscription exists. Reset does the same after setting `doUDRInt` to true and clearing `UDRBufferSize`. `PRUSART0Write` adds it back (remove then add) when `content` is false and only removes it when `content` is true. At all seven sites the clock is fetched with `getClock(ClockSource.Clocks.clkCPU)` and wrapped in `(CPUClock)(CPUClock)`. The inner cast already gives a `CPUClock`, so the outer one converts a value to its own type and has no effect.

The fix is to drop the outer cast at each site and change nothing else. I considered something the repetition itself invites: storing the `CPUClock` in a field, or moving the remove-then-add pair into a small helper. That would touch more of the class, add new members, and raise the question of when the clock is safe to cache compared with the current lookup on every call. This task is about readability with identical behaviour, so I am keeping the lookup where it is and only removing the redundant conversion.

On edge cases: a cast from a type to itself adds no runtime check beyond the one the inner cast already does. If `getClock` ever returned something that is not a `CPUClock`, the inner cast would still throw just as it does now. Removing a delegate still depends on delegate equality of `new AbstractClock.Tick(Tick)`, which does not change. The comment above the `PRUSART0Write` branch stays accurate because the branch structure stays the same. I will search the rest of the project for the same doubled cast, since it probably appears elsewhere. Those sites are outside this task, though, and I will only note them.

A test should check that subscription behaviour is unchanged. After setup, and again after a reset, exactly one `Tick` subscription should exist. Writing `PRUSART0` as true should leave no subscription, so no USART interrupt requests happen. Writing it back to false should restore exactly one subscription, even after repeated writes.